The startup code that registers the main input box in htControls and CEnhancedObject.htShemotAzamim passes bare strings and objects to the hashtable calls. The register setup just above already casts every argument to object. The input-box calls should match that form, so the block reads uniformly and resolves unambiguously to the object-keyed overloads, with no change in behaviour.

Just before this, the __main_reg block adds to CEnhancedObject.htShemotAzamim with every argument explicitly cast to object. The __main_input block right after it does the same work but uncast: it removes "__main_input" from htControls, creates a new ControlsExDevice.InputBox, adds it under that key, and maps the instance to its name in htShemotAzamim if it is not already there. If these are plain non-generic hashtables, the casts change nothing at runtime, because the arguments are boxed or upcast to object anyway. The gain is consistency with the neighbouring block and an explicit choice of the object-typed Remove, Add and Contains, which matters if an overload taking a narrower type ever exists. I'm adding object casts to those four calls rather than reshaping the block or switching collection types.

Nothing else needs to change. Other control registrations in the file probably follow the same pattern and are worth a look for consistency. A test should confirm that after initialisation, htControls maps "__main_input" to the new InputBox. It should also check that htShemotAzamim maps that instance to "__main_input" exactly once, even when the setup runs again.